The helper that pulls out the screen printed after the n-th time a command was given is copy-pasted into six test classes, including this map and wishes one. Keeping identical copies invites drift. The tests should share one definition, and their behaviour should stay the same.

Each test class here carries its own private static Screen. It walks the output to the n-th occurrence of "\n> " plus the command plus a newline. It asserts each occurrence exists, with the message "no screen after '…' #n". It then returns the text from that point up to the next "\n> ", or to the end of the output. The copies are identical, so a fix to one would have to be repeated five more times.

A common test base class would also remove the duplication. But the shared static helper that already holds Last, which reads the screen after the last command, is the more natural home. So I am moving Screen there unchanged and making it public, with the same default n of 0.

Every call site in the six classes then has to resolve to the shared method. That probably means a using static import or a qualified call, and each file still needs a look. No new test is needed. The existing suites should compile and pass with identical results, which confirms the lookup behaviour, including the end-of-output case, did not change.